On the title screen, the three shot points that launch the decorative shots sit only 2 units apart, at x = -2, 0 and 2. The shots look bunched together in the middle of the screen. Space the points further apart so the effect fills the width better.

The title scene builder makes three ShotPoint objects under the root at y = -6. Their x positions come from -2 + 2 * i, which gives -2, 0 and 2. These points go to ShotController as its shotPointList. The HanabiShot points nearby already use a step of 2.5, at -2.5, 0 and 2.5. So the shots come out narrower than the fireworks they go with. I want the outermost shot points a little wider than the hanabi points, and I'll widen the step to 2.6: -2.6f + 2.6f * i gives -2.6, 0 and 2.6. Keeping the formula centred means the middle point stays at 0 and only the spacing changes. The count stays three and y stays -6.

Nothing else reads these coordinates directly; ShotController just receives the list. A test should pin the ShotPoint1..3 x positions at -2.6, 0 and 2.6 and leave the HanabiShot positions unchanged. The other scene adjustments in this batch are separate: layout tweaks in MainScene and a shorter way of adding the FadeOut event in MissionScene.